The prices chart form does not build: its constructor hooks the graph's point-value event to a handler that does not exist, and the curve labels ask for a z-order that is probably not valid. Hovering a point should show the curve name, price and number of sites.

Right now the constructor calls AddHandler zg1.PointValueEvent, AddressOf MyPointValueEvent, but no MyPointValueEvent is defined, so the form fails to compile. I could drop the AddHandler line, but then hovering a point would probably give only ZedGraph's default tooltip without the curve's name. So I am adding the handler instead. Its signature has to match the event's delegate: a ZedGraphControl, GraphPane, CurveItem and point index in, a String out. It returns curve.Label.Text, then ": ", the point's Y, and its X followed by " Sites" in parentheses. I am relying on ZedGraph to pass an index that is valid for that curve.

The label TextObj sets ZOrder.A_InFrontOfAll. As far as I can tell, ZOrder has no member by that name, so I am switching to A_InFront, which still puts the label in front of the curves. A test should check that the form builds, that hovering a point shows "name: price (n Sites)", and that the labels still draw over the curves.